Two bugs show up at the end of a loop. A node where the story ends, the loop breaks or the paywall appears never has its ambient applied, so the sky keeps the old mood. Replaying a finished downtime after a restart also reports its chapter to analytics again. The sky should follow the final node, and each chapter should be reported only once.

In Game_Loop, a node's ambient is resolved only when the node goes on to Interpret. A node whose reaction is storyEnded, breakLoop or paywall stops the loop before that, so its mood is never applied. I will resolve the ambient for those three reactions before the switch statement. I chose this over moving the call into each case, because one guard placed in front of the switch cannot miss a case. For downtime, the code already skips the wait when there is no saved wait and nodes are still in the loading list. That same condition should also suppress AppAnalytics.ReachedChapter. I will compute it once and reuse it, so the wait time and the report cannot disagree.

The test file for these flows needs AmbientTests.Sky and Near to check the sky after a story ends. Right now they are private, so I will make them internal. The tests should check two things. First, that the sky top matches the none mood at the goodbye ending. Second, that SessionReached is not sent again after a restart with the saved game kept.